The entity editors and several other WPF editors carry many `using` directives they no longer need, including Sys.CoreGestor BLL namespaces and Telerik imaging, charting and drag-drop namespaces. Some editors also reach the client/supplier/commercial/bank entity-type enum through one of those broad imports. Others reach it unqualified. This keeps dependencies on namespaces the editors hardly use and clutters every file. I want the dead imports gone and every entity-type switch to refer to one consistent, explicit enum. Saving, deleting and bank-dialog behaviour for each entity type must stay exactly as it is.

The entity editor's save and delete handlers switch on `_tipusentitat`, an int, and compare it with `(int)Enums.TipusEntitat.Client`, `Proveidor`, `Comercial` and `Banc`. The only reason this file imports `Sys.CoreGestor.BLL` is, probably, to reach `Enums`. The bank-related editor does the same thing differently: it writes `TipusEntitat.Client` with no prefix and gets it from one of the broad `Sys.CoreGestor` or `Sys.CoreGestor.BLL.*` imports at the top of that file. So the same concept is spelled two ways, and both depend on wide namespace imports.

I want all of these switches to name the enum through a single qualified path, `FunctionsMimezo.TipusEntitat`, which I believe the project already exposes. With that in place, `using Sys.CoreGestor.BLL;` can go from the entity editor. In the bank editor, `using Sys.CoreGestor;` and the Bancs, Comercials, Entitats and Proveidors BLL imports can go too. I prefer qualifying at each call site over a `using static` or an alias. The expression `(int)FunctionsMimezo.TipusEntitat.X` is unambiguous wherever it appears, and it doesn't bring back a file-wide import just for one enum.

The main risk is the numeric values. Each branch compares an int with an enum cast to int. If `FunctionsMimezo.TipusEntitat` numbers Client, Proveidor, Comercial or Banc differently from `Enums.TipusEntitat`, a save or delete would silently take the wrong branch. For example, a supplier form could run the client code-uniqueness check, or a delete could confirm against the wrong `FilaEntitat.NomFiscal`. I still need to confirm that the two enums agree member for member. I also need to check where `_tipusentitat` is assigned, to see which enum the callers use when they build the editor. If the two enums differ, this change would be wrong, not just cosmetic.

The rest is pruning imports. In the other editors I am removing namespaces with no remaining references: Telerik `Media.Imaging`, `Charting`, `DragDrop`, `Data.PropertyGrid`, `Input`, `Docking`-adjacent views, many `Sys.CoreGestor.BLL.*` and `Comptabilitat` namespaces, and some `TelleZo.*` ones. For each file, the compiler is the check. A removal that breaks the build means a type was still resolved through that namespace. Then I either keep the import or qualify the one use. I need to watch for extension methods and XAML code-behind partials. A namespace can look unused in the .cs file while still providing an extension method. A bad removal there shows up as a build error, not as a behaviour change.

Everything inside each switch branch stays as it is. That covers the empty-code "1" fix in the save path, the order of the code check, colour-group check and field validation, the Yes-only delete confirmation, the `_backgroundWorker.IsBusy` guards, and the owner and taskbar handling of the `CrearBanc` dialogs. Only the enum reference in each `case` label changes. Any other editors or windows that switch on `Enums.TipusEntitat` or a bare `TipusEntitat` should get the same treatment so the spelling is consistent across the project. I still need to search for those.

For tests, the important thing is routing. For each of the four entity types, opening the editor and saving, and opening it and deleting, should reach the branch for that type. That means the client branch still checks `TxtCodiClient` and the supplier branch still checks `TxtNumeroProveidor`. A small unit check that asserts the int value of each `FunctionsMimezo.TipusEntitat` member equals the matching `Enums.TipusEntitat` member would lock in the assumption all this depends on. Beyond that, a clean build with no new warnings is enough to cover the removed imports.